Slay quests have no end-to-end check. Nothing confirms that the goblin quest counts the goblins the party kills, tells the player how many are left, and then sends them back to where it must be delivered. Nothing confirms that arriving there finishes the quest either. I want a play-through test covering the whole cycle: take the quest, travel, fight, see the remaining count and the return prompt, travel back and get completion.

The existing WorldTests drive a GameRun with scripted clicks, types and waits, and then assert on the rendered screen text. The gold test just above is an example. I want the same approach for a slay quest. Combat depends on dice rolls and the travel fare costs gold, so I'll use the Settings code field first. Redeeming gold=50 and dice=20 makes the party able to afford the trips and makes every die a 20. That should keep the battle outcome stable. I use Pick(1) for the quest choice. At the Steam Flats the party accepts the quest, adds two monsters and starts the battle. Then it repeats attack rounds on MonsterSlot1 and MonsterSlot2 four times, which should be enough even with perfect rolls, and continues past the victory panel.

The assertions need to pin down three things. Before the fight, the objective reads "Slay [00CC00]2[-] more [00CC00]Goblins[-].". After the kills, the quest gives the return line and the objective "Travel to [00CC00]Throne Room[-].". After travelling to the Throne Room, "Quest complete!" appears. "show" dumps the screen several times, so a plain Contains on "Quest complete!" could match earlier output. I'll cut the screen at the last occurrence of the travel objective and check completion only in the text after it. That ties completion to the delivery place and not just to anything the screen printed along the way.